Tests against the running site fail intermittently. Under load, mono-fastcgi-server4 sometimes fails a request that ends with Response.End ("Unable to reset abort"), and nginx turns that into a 502 Bad Gateway. The test helper that sends requests should absorb this occasional server fault so the suites stop flaking.

Today Site.Get builds an HttpWebRequest for Url + path, sets the method, the sid and the body, and returns whatever comes back. When the FastCGI server trips over a Response.End under load, nginx answers 502, and the test that made the call fails even though the page itself is fine. New suites such as the viewer, tile and print tests push many such requests through Get, so the flake is more likely there. I will put the current request-building body into a private Send and make Get call it. If the status is BadGateway, Get closes that response and sends exactly once more, then returns the second result as it is, even if it is another 502.

Doing this inside Get means every caller is covered without touching any of them. I retry only on 502, so real errors such as 500 or 404 still surface. I retry once, so a page that keeps failing is not hidden behind a loop. A POST is resent with its body, which is probably acceptable because the first attempt failed at the gateway. The one behaviour to pin down is that a single 502 followed by success comes back as success.